The HUD menu code for the daily spin timer and the shutdown flow is harder to read than it should be. The countdown variable has a cryptic two-letter name, and the local player is reached through a fully qualified namespace path in one spot but not in the others. Clean this up so the code is consistent and self-explanatory, with no change in behaviour.

In `Update`, the time remaining until the next daily spin is stored in a variable called `ts`. It is computed as `NextSpinTime - DateTime.Now` and then used twice. It decides whether the clock is active (at least one second left), and it feeds `ToDynamicTimeString("D")` when the timer text is visible in the hierarchy. The name says nothing about what the value means, so I'll rename it to `timeLeft`. That also matches the comment above it. The comparison and the formatting stay exactly as they are, including the `>= 1` threshold and the effect toggling off `activeSelf`.

In the shutter-mask callback, the player is shut down through `HorseHotel.GameLogic.Player.LocalPlayer.Instance`. `Update` already calls plain `LocalPlayer.Instance`, so the short name resolves in this file, probably through an existing using directive. Shortening the call here needs no other edits. This is a pure readability change with no new behaviour, so a test only needs to confirm that the HUD timer and the return-to-main-menu flow still work.